The record table base shared by the versus history and club occupy screens has no behaviour at all. It shows no title, has no sortable column headers, and keeps no player rows, so each screen would have to rebuild the same table logic on its own.

The base should hold the shared table. It needs a title taken from a string ID, and sort tags over the columns. Clicking a tag sorts by that column, and clicking the same tag again reverses the order. It also needs a list of batter and pitcher rows with their numbers, plus scroll handling. Subclasses then only name the columns and draw the rows.

Right now `VersusHistoryRecordGroupUI` is an empty subclass of `UIBase` with only a summary comment. The two screens built on it have nowhere shared to keep a title label, sort headers, rows or a scroll view. The new `Unit.SortRecordTagUI` gives me a clickable header. It carries a `recType`, an `Apply(select, lesser)` that shows the selected and lesser markers, and an `onClickSortTag` callback. What is missing is a table that owns a set of these headers and keeps the sort state.

I'll put the state and the rules in the base and leave only presentation to subclasses. `sortType` and `sortLesser` are properties. `Init` resets `sortType` to `None`, initialises each non-null tag and routes its click into `OnClickSortTag`. On a click, if the tag's type is already the current sort, I flip `sortLesser`; otherwise I start the new column with `lesser` false. `SortList` records the choice and marks only the tag whose `recType` matches as selected, passing the direction to every tag. It then calls the virtual `RefreshRecordList`, so each subclass redraws in its own layout. I could have let each subclass handle its own tag clicks, but then the toggle rule would live in two places and drift apart. `RefreshRecordTitle` stays an empty virtual hook next to it.

Rows go into one list of `KeyValuePair<int, IRecord>`, the number paired with the record. Batter and pitcher records can then share it, probably because both implement `IRecord`; that is worth a check. The `ApplyRecord` overloads skip null records. The pitcher overload accepts an `isInning` flag that it does not store yet. `ClearRecords` empties the list, and `Clear` calls it before `base.Clear()`. `SetSortTag` ignores indices outside `uiSortTag` and null slots, then sets the tag's type and its child label's text. The inspector array starts at eight slots, and any may be left unassigned, so every loop skips nulls. `RefreshUI` resets the scroll view's position, and `SetEnableByScrollView` turns the scroll view on or off. Both do nothing when no scroll view is assigned.

The versus history and club occupy subclasses need to call `SetTitle`, name their columns through `SetSortTag`, and override `RefreshRecordList` to order and draw `rows`. Tests should check several things:
- A second click on the same tag flips the direction, and a click on another tag starts over with `lesser` false.
- After `SortList`, only the matching tag reports `isSelect`.
- A tag shows its lesser marker only together with selection.
- Out-of-range `SetSortTag` calls and null records are ignored.
- `Clear` leaves `rows` empty.